VB6 code changes a font's bold, size or underline in place, but .NET fonts are immutable. Migrated code uses FontChangeBold6, FontChangeSize6 and FontChangeUnderline6 for this. Each change must leave the caller holding the altered font and keep the other attributes. Nothing pins this behaviour down yet.

A System.Drawing.Font cannot be changed once it exists, so each of these helpers has to build a new Font and hand it back through the caller's variable. That probably means the font argument is passed ByRef. If it were ByVal, the caller would keep the old font and the change would be lost without any error. The harder part is the style flags. Each helper must add or remove a single FontStyle bit and keep the bits already set. Otherwise switching bold off would also drop underline, or a size change would reset the style.

I'll add a test in LanguageTests. It starts from a 10-point generic sans-serif font, then applies bold, size 14 and underline in turn, always passing the same variable. It asserts that bold, underline and a size of 14.0F all hold. Next it clears bold and checks that bold is gone and underline is still set. That catches both the lost-reference mistake and the clobbered-style mistake.